When the bill or tender body is cleared in this screen, the stored tender-body and bill-PDF attachment records are not actually deleted. The delete filter names a column the attachment table no longer uses, so stale files remain and later reloads still pick them up.

Right now this code deletes the tender body and the bill PDF by calling DB_ZHGL_AttachInfo_YeWu().Delete with a filter on SF_SFID, comparing it to GlobalParams.SF_招标正文 and GlobalParams.SF_清单文件PDF. Across the other screens, attachment queries are moving to the ClientGuid / ClientType column names, for example ClientType for the kind of file and ClientGuid for the project. The kind of file is exactly what these two constants mean, so the filter should be on ClientType. The old column name probably doesn't match any column anymore. In that case the delete either fails or removes nothing.

I'm keeping the change to the column name only. The sibling screens also add a ClientGuid condition. Here the filter has never had one, and I can't confirm from this spot that a client GUID is in scope. So without that condition the call still removes these two attachment types for every client in the store, and I want to check whether that is intended. A test should seed tender-body and bill-PDF rows, run this deletion, and assert the rows are gone before the grid refreshes.